The stock model list modal's host returns its own private content field from TypedContent. It ignores whatever is set through the base class's TypedContent setter. Callers that set content the normal way get stale or null content back, and disposal can miss the real view model. TypedContent and disposal should use the content set through the base setter.

Right now the TypedContent override returns m_Content, and DisposeContent disposes m_Content too. Content assigned through the base class's TypedContent setter ends up in the base class's storage, not in m_Content. So the getter and disposal both work on a field the normal setter probably never touches. The override should return base.TypedContent, and DisposeContent should read this.TypedContent. I'd rather not make the setter also write m_Content, because two copies of the same state can drift apart. The material modal host has the same pattern in its getter and in ReleaseManaged, so it gets the same fix.

A null content still skips disposal. Disposal still doesn't clear the content, so TypedContent keeps returning the disposed view model afterward, and the comment should keep saying so. m_Content may then be unused, which is worth a look. A test should set content through the base setter, check that TypedContent returns that same instance, and check that disposing the host disposes it.